A promotion configured for a customer category should lower a product's sale price for customers of that category only. Today the category-based sale price seems to ignore such promotions, so customers who qualify do not get their discount. The price for the promoted category should reflect the discount, and other categories should keep the normal price.

ObtenerPrecioVtaByCategoriaCliente currently returns 140 for a product whose calculation rows build that price, and the existing test checks this for category 0. A promotion tied through cliente_categoria_id, with promocion_linea rows giving a per-product descuento and tipo, is probably not consulted when that price is computed, so the category's discount never shows up. I want the promotion lines looked up for the product and the given category and applied after the base price is built. A PORCENTAJE line then takes its percentage off, which gives 126 for a 10 percent line on 140. The lookup probably belongs inside the price method or its loading path. It should not be stored on the calculation rows, because those are shared across categories.

The test needs to pin down both sides. It inserts a promotion for category 900001 with a 10 percent line on the product, then reloads the product with FillByproducto so that any promotion data loaded at fill time is picked up. Category 900001 should get 126, and category 900002 must still get 140, so the discount cannot leak to other categories. Other tipo values, and several promotions on the same product, still need a decision later, but this test covers only the percentage case.